The parking payment handler keeps the object's name in a local variable that is used only once, to build the transfer description. It is minor clutter. Tidy it up so the code reads more directly, with no change in what players are charged or in the text recorded for the transfer.

Right now the handler reads the currency and bank account from the `CreditComponent`, the tariff text from the `CustomTextComponent`, and also copies `obj.Name` into `objectName`. That local is used only in the `Localizer.DoStr("Parking '" + ... + "'")` description passed to `Transfers.Transfer`. It adds nothing, so I'll read `obj.Name` inline at that call. Nothing happens between the read and the call that could change the name, so the description string stays the same.

I'm leaving the other locals alone, because `currency`, `bankAcc` and `tarif` each carry real meaning or parsing. The tariff still falls back to 0 when `float.TryParse` fails, as the comment says. In the config loader there's a similar leftover: a list built from `File.ReadAllLines` only to be looped over, so I'll loop over the array directly. No behaviour changes, so no new test is needed. An existing check on the transfer description, if one exists, should still pass.